Several XML doc comments in the ZallaNix feeder-placement code carry bare issue numbers such as "#143", "#171 #181" and "#197". These numbers mean nothing to a reader of the code or of the generated API docs, and they clutter the summaries. The summaries should describe only what each method does, with the tracker references taken out.

Four summary blocks in this file end with tracker numbers. One is the summary for moving a feeder whose connection point lies below the bottom and top midpoints of the equipment. Another is on DefaultFeederConnectionPoint. The other two are on the two GetDefaultFeederEnd overloads, and one of those has the numbers on a line of their own. The numbers point at an external issue list, so IntelliSense and doc output show them with no context. They also go stale as the tracker changes. I prefer deleting them to expanding them into explanations, because the surrounding prose already says what each method does. Keeping the history belongs in version control, not in API docs.

This only edits comments. For the other three blocks I cut the trailing numbers, keep the sentence, and keep its ending period. For the first GetDefaultFeederEnd overload, the whole "#171 #181" line goes, so its summary ends cleanly after "for new feeders." No signatures or logic change, so no behavioral test applies. A build that still emits the XML docs cleanly is enough. Other files may still contain similar tags and are probably worth a quick search.